In the deed choice screen's reveal sequence, the local variables make it hard to tell localisation keys from localised display strings. `flavourText` and `buttonText` actually hold keyword keys, while the lookup results are called `text` and `text2`. Rename these so the code says what each variable holds. Keep the behaviour the same, so later edits to this screen don't mix up keys and display strings.

Right now the coroutine picks one of two pairs of localisation keywords. When `m_ViewModel.Selection.Length` is exactly 1, it uses the onboarding pair. Otherwise it uses the regular `deed_choice_screen_text` and `deed_choice_screen_button`. It passes each keyword to `NameUtil.NameFromKeyword`, indexes the result with `LocalisationUtil.CurrentLanguageIndex`, and assigns it to `m_FlavourTMP` and `m_AcceptButtonTMP`. The trouble is the naming. The strings named `...Text` are keys, not text, and the arrays of translations are `text` and `text2`. That invites mistakes, such as assigning a key straight to a TMP label. I'll rename the keys to `flavourKey` and `buttonKey`, and the looked-up arrays to `flavourTexts` and `buttonTexts`. The plural shows that each one is per-language and still needs indexing.

This is only a rename inside one method, so nothing outside it should need to change. The branch condition, the keyword literals, the language indexing, the fade on `m_FlavourTMP` and the reroll label logic after it all stay exactly as they are. The cleanup in the other file, which replaces the hardcoded 53 with `ReignsConstants.objectiveCount`, is separate work. A test doesn't need new coverage. It's enough to check that both the single-selection onboarding path and the multi-selection path still show the correct localised flavour and button strings.